Data changes that happen while a client has suspended data-change events on a channel are lost. After the client resumes, it never receives those values, even though they differ from the last value it got. Once resumed, the client should receive every value that differs from the last one pushed to it.

In `Cycle`, an enabled group reads every item each interval and collects the ones whose value changed. Only at the end does it check `channel.TryGetView(Client, out var view)` and `view.DataChangedEventsEnabled`, and it drops the list if the client's channel view is missing or suspended. The change test probably records the new value as already seen, so a change noticed during suspension is used up there and never reported. After resume, the next comparison finds nothing new. It also means the group keeps reading the device for a client that can't receive anything.

I'll move the view check into the early return next to `IsEnabled`, before the `running` flag is taken. A cycle then neither reads nor compares while suspended, and the first cycle after resume compares against the last pushed value. The check now runs once at the start, so a suspend that arrives mid-cycle no longer stops that cycle's push. I think that is acceptable. The class summary needs rewording to match. A test should suspend data changes, add a grouped item, write a new value, and resume. It should check that nothing arrives while suspended and that the written value arrives after resume.